When a user loads a pending receipt and the read fails, the form still keeps that receipt's id, terminal and origin date as the "current pending receipt", even though a warning says the receipt was not read and nothing on screen changed. Any later save or cleanup can then act on a receipt that was never loaded. A failed read should leave the form's pending-receipt state exactly as it was before the attempt, so what is tracked always matches what is shown.

Today the method takes the first entry of _RecibosPendientesSeleccionados and writes its IdRecibo, IdTerminal and FechaJalmenia straight into _idpendiente, _idpendienteterminal and _pendientefechaorigo. Only after that does it call LeerTicketPendiente, LeerDetTicPendiente and LeerTicPenImpuestos. If any of the three tables comes back without rows, it shows the "RECIBO NO LEIDO" warning and returns. By then the fields already point at the new receipt, while the screen, _idcliente and the rest still reflect whatever was there before. The code's own comment says nothing on screen has changed at that point, so the tracked identity and the screen no longer agree.

My fix is to read the three values into locals, pass the locals to the readers, and assign the fields only after the emptiness check passes. I could reset the fields to defaults on failure, but that would drop a receipt that was already loaded correctly and is probably still being worked on. Deferring the assignment keeps the earlier state untouched, which is what the warning implies. The early return for an empty selection above stays as it is.

Other code reads these fields, probably when saving, deleting or converting the pending receipt. I still need to check it, but none of it should need changes because the fields mean the same thing. A test should load receipt A, then try receipt B with an empty header, detail or tax result, and confirm the three fields still hold A's values. It should also confirm that a successful load of B updates all three.